Bracket tournament rounds are played against a stock playoff roster picked by rank instead of the team of the user the round actually drew. Rounds should use the drawn opponent's team. New games, including rematches, should also all start from identical initial state.

Right now the rematch path in GameplayManager builds its GameData by hand. It sets the matchup, visiting and home teams, a fresh scoreboard with iQuarter set to 1, the current turn from userData.ID, PreGameMatchup as the resume state, and the default auto-expiration. GameActions.CreateGame copies that same block, and ShellManager keeps its own NewGame helper. For tournament rounds, ShellManager builds the opponent from PlayoffRosters.getByRank, not from the drawn user. With several copies of the setup, they drift apart.

I'll put one factory on GameData and call it from the rematch, from CreateGame, and from the team-level paths in ShellManager. The tournament round then passes the drawn opponent as a UserData. The factory differs slightly from the current rematch code. The scoreboard goes through ResetForBeginningOfQuarter(1, false, false) instead of only setting iQuarter, so I still need to check that it leaves nothing else at an unexpected value. The current turn comes from the visiting team's UserID, which is probably what TeamData.ForNewGame fills from userData. CompetitionID is set to null explicitly. A test should start a tournament round and assert that the home team's UserID and RosterData match the drawn rival, that its roster is not the rank-1 playoff roster, and that no exceptions are thrown.